Each view model that the test workspace builds gets its own task registry. In the app, windows opened from one workspace share the workspace state and one task list. Because of this mismatch, tests that open a second window over the same workspace, or that check recovery of interrupted generations across view models, do not see the app's behaviour. The test workspace should give all view models it builds the same task list, as App does.

Right now the workspace helper passes a fresh `new WorkspaceTaskRegistry()` to `ConfigureWindowSession` every time it builds a view model. It already holds one `WorkspaceStateStore` in `_state`, so state is shared but tasks are not. App gives its windows one registry for the whole workspace. A second view model built here would not see tasks started or recovered by the first, so a test of duplicate recovery or a shared task list would pass or fail for the wrong reason. I'm adding a readonly `_tasks` field, created once with the workspace, and passing it to every `ConfigureWindowSession` call. I'm not letting tests inject their own registry, because the helper's job is to match App, not to open new seams.

I'll also update the class summary to say that view models from one workspace share its state and its task list. The registry is probably not disposable, so it doesn't go in `_owned`, but I should check that it holds no resources. The recovery test in the gallery tests now checks recovery per item and from the task journal. It still builds only one view model, so the shared registry doesn't change its outcome. A test that builds two view models from one workspace should pin down that a generation started in one appears in the other's task list and is recovered only once.